The test code has small bits of needless clutter. One case is the ribbon-pull helper in the popup tests, which copies a screen point through a throwaway Vector3 and rebuilds it by hand. I want these simplified so the tests read more directly, with no change in behaviour.

Right now PullRibbon in PopupTests calls Camera.main.WorldToScreenPoint on a point half a unit above the pull collider. It stores the result in a local Vector3 called s, then builds a new Vector2 from s.x and s.y. That Vector2 is the touch position for the Began touch and the frames after it. Unity's implicit Vector3-to-Vector2 conversion does exactly this: it keeps x and y and drops z. So I can assign the WorldToScreenPoint result straight to the Vector2 at. The temporary goes away and the value stays the same. The screen-point helper in Shifts has the same pattern and can collapse the same way.

I'll also clean up similar noise in other tests: single-use locals, a Screens. qualifier that isn't needed, and the magic 4 replaced with ShiftPack.SHIFTS_PER_ROW. Dropping z causes no edge case, because the touch never used it. The existing pull tests should still pass unchanged, and that is the check that the refactor keeps behaviour the same.